Changing a password with a wrong old password does not come back from the server as a fault of its own type. The password dialog picks its message by the fault's type, so the user should see a clear "The password is wrong." instead of an unsuitable message.

The login tests already expect typed faults such as FaultException<UserNameLockedException> and FaultException<WrongUserTypeException>. PasswordViewModel's OK calls ModifyPasswordAsync and turns the fault's generic argument name into UI text through ToLangString(ToLangType.Exception). A wrong old password needs the same treatment. If it comes back as an untyped fault or reuses an unrelated exception type, the lookup cannot produce a fitting message. Putting the text in the fault's message string is no better, because the UI reads the type name, not the message. So I am adding a plain marker exception, PasswordIsWrongException, in Core.Model.

Other places probably need to change with it. The server's ModifyPassword should throw FaultException<PasswordIsWrongException> when the old password does not match, and the service contract will likely need a matching FaultContract. The language resources need an en-US entry for that type name. The test logs in as Demo, calls ModifyPasswordAsync with the old password "wrong", and asserts the typed fault. It then sets the language to en-US and checks that the type name maps to "The password is wrong.". Because the old password is wrong, the change should be refused, which would leave Demo's password as it is for the other tests.